The XML-based message parsers in the Parser namespace each repeat the same boilerplate. Every one builds its own XmlDocument from the '%<' buffer and converts scaled price attributes with its own copy of the same expression. The refresh message even keeps a private helper for this. I want that shared logic in one place on the message base class so the parsers stay consistent and are easier to maintain. Parsing behaviour must not change.

Today the refresh parser reads each price field (open, open2, high, low, last, close, close2, previous) through a private static Price(basecode, element, name). That helper does Stream.ConvertToFloat(UInt32.Parse("0" + element.GetAttribute(name)), basecode). The other XML parsers write the same expression inline. They also each set _stream, create an XmlDocument with a null XmlResolver and LoadXml the ASCII text after the leading '%'. I'm adding a protected LoadXmlRoot(Stream) and an internal static PriceAttribute(element, name, basecode) on Message. The helper could simply be made shared, but its argument order (basecode first) doesn't match how callers think about it. Putting the element first, then the attribute name, then basecode reads more naturally, so I'm changing the order now while there are only a few callers.

In this file I delete Price and call Message.PriceAttribute directly. The "0" prefix must stay, because it is what makes a missing or empty attribute parse as 0 rather than throw. In the other parsers, dropping _stream = stream is fine because LoadXmlRoot assigns it. But that now happens inside the try, after the '%<' check, so non-XML buffers no longer set _stream. It is probably worth checking whether anything reads _stream after a failed Deserialize. A test should feed a refresh message with some price attributes missing and confirm that they come out as 0 and that the others scale by basecode exactly as before.